Two output problems need fixing. The XML source pane in the builder loses or garbles text containing backslashes or curly braces, for example a Windows path in a comment, an `href` with a backslash, or literal `{ }` in element text. The SVG writer drops the rotation angle from `rotate` transforms. Both the source view and the SVG output should reproduce the input exactly, including length values such as "50%".

`AddRotate` takes only `cx` and `cy` and writes "rotate(cx,cy)". Its own comment says ("45","10") gives "rotate(45,10)", so there is no way to pass an angle, and SVG does not accept a two-argument rotate. I'm adding `rotateAngle` as the first parameter and writing it before the centre. It gets the same comma-to-dot replacement as `cx` and `cy`, so locales with a decimal comma still produce valid numbers. Because the method is `internal`, every caller in that assembly has to be updated to the three-argument form. I also want to check why a `width` like "50%" might not survive `CreateMe`. Probably a numeric conversion strips the unit, but that still needs a look.

The source pane `rtbXmlSource` is probably filled through RTF markup for colouring. If so, a raw backslash starts a control word ("\new" gets swallowed), and braces open or close groups. The text has to be escaped before it goes into the RTF.

The tests should cover a backslash in a processing instruction, a backslash plus braces inside a comment, and braces in text. They should also check "rotate(45,10,20)" and "50%" on the generated element.